When several in-game awards are reached at about the same moment, the achievement popups do not reliably queue one after another. Later popups can be scheduled to start while an earlier one is still on screen, so they overlap or get cut short. Each award should get its own full turn on the achievement panel, in the order it was reached. I also want it confirmed that a level's award counters are added to the saved profile, and kept there across saves and a profile reload.

The popup scheduler keeps `_freeStartTime`, the moment the panel is next free. For each new award it computes a `waitTime` from that value, starts the `MovePanel` coroutine, and then resets `_freeStartTime` to `Time.unscaledTime + _showTime + _spaceTime`. That reset ignores any queue already pending. The first award in a frame moves the free time forward by one slot. The second waits that one slot, which is correct. But it then sets the free time to the same "now plus one slot" value, not two slots out. A third award in the same burst therefore starts together with the second, and the queue only holds up to a depth of two by chance.

The fix is to build on whichever is later, the current free time or now. So I set `_freeStartTime` to `Mathf.Max(_freeStartTime, Time.unscaledTime) + _showTime + _spaceTime`. Clamping to now still matters: after a long idle period the stored free time is in the past, and adding a slot to that would let the next popup overlap one that has only just started. Keeping one counter and growing it is simpler than adding a separate queue structure. The coroutines already take their delay as a parameter.

Two tests pin this down. In the second, loading `Level_7` with wood at 3 and then adding wood 7 and stars 2 should show "Woodcutter" on the panel first. After more time passes it should show "Star Gatherer", and the panel should end at anchored y of 100. The first test covers saving. `SaveResults` is called twice under different `CurrentLevelNumber` values, and then the profile is reloaded. Wood should add up from 3 to 12, magic wand should be 2, and `ach_1` and `ach_nonMagicHeat` should each be 1. Those last two are probably awarded when a level completes.